Buying a hero or weapon gift from the gift window never gives the player the item. Only the caller's success callback runs. It also runs for any successful purchase answer, even one for a different gift. A paid answer for this window's gift should grant its hero or weapon.

Right now `OnBillingFinished` checks only `success` and calls `mOnSuccess`. It ignores which item the answer is for, and nothing puts the hero or weapon into the player's data. So the purchase goes through with nothing to show for it, and an answer meant for some other purchase can fire this window's callback. I want the window to ignore answers that are unsuccessful or whose `payItem.Id` differs from `mGift.Id`. For a matching answer it should grant the item itself, with `Item_Type.Character` when `mGift.Type` is 6 and `Item_Type.Weapon` otherwise, using `Gift1ExtraData` as the id and no dialog. Only after that does it call `mOnSuccess`. I keep the grant here rather than in each caller's callback because the window already holds the gift's data.

`Util.GetItem` has no case for characters or weapons yet, so it needs one. That case should record a new item at star 1 and leave an owned one's star alone. The result test should finish a purchase with a foreign id and check that nothing is paid. Then it should finish one with the weapon gift's id and check both the callback and `IsHaveWeapon(2002)`.